Replay save/load has problems. TestSave takes a compressed option but ignores it. TestLoad leaves the file open if loading throws. Saving a replay with no frames writes a run that the loader never reads. The result is a file that can't round-trip. All three should behave correctly.

Right now TestSave accepts a compressed parameter but calls Save(f) without it. Save's own default is true, so the uncompressed path can never be exercised from the test helper. The fix is to pass the flag through. TestLoad calls Load and then Close in sequence. A malformed file that makes Load throw leaves the FileStream open, and that probably blocks the next TestSave on that file. Wrapping Load in try/finally guarantees the close. I keep the existing stream type rather than switching to a using block, to keep the change small.

The bigger issue is in Save's frame encoding. After the loop it always calls WriteRun(data, rl, stream) for the trailing run. With zero valid frames that writes a run the loader never expects, so the later reads (Sentinel, event count) land misaligned. I'll guard the final WriteRun with numFramesValid > 0. A test should round-trip an empty replay and a non-empty one, in both compressed and uncompressed modes.